The OAuth client credentials used for Basic authorization at the auth server's token endpoint are not among the stored app settings, unlike the auth, resource and store servers. We want the client id and secret kept in Settings with placeholder defaults and overridable like the servers, so every token request reads one configurable source.

Settings already holds the server addresses as keyed values read through AppSettings.GetValueOrDefault and written through AddOrUpdateValue, each with a static default. The token refresh code builds its Basic header from AuthHelper.ClientId and AuthHelper.ClientSecret. Those calls are moving to an instance AuthHelper on App.DataModel whose properties read Settings at each use, so Settings needs matching ClientId and ClientSecret entries. I add a key constant and a default for each, plus a getter and setter in the same shape as StoreServer. Hardcoding the pair inside AuthHelper would also work, but keeping it in Settings puts it beside the servers and lets it change at runtime.

The defaults are placeholders, so until real values are supplied the token endpoint will probably reject requests. That needs a check at deployment. DataModel has its own ClientId, the platform name plus " App", which is a different value, so callers must not mix the two up. A test should confirm that the defaults come back when nothing is stored and that a value that was set round-trips through AuthHelper.